Form1 cannot currently be built and run. Its code relies on a routine that hides its four panels and on two fields, probably the loaded customer name and the category slot filled from ComboBox2, that seem to be declared nowhere. The form needs to compile and load so its panels and first-run setup can be used and tested.

Form1's field block declares SubF05, ch and ch2, but not the other members the form needs. Other parts of the class probably call vsb before showing one panel, and probably read and write txt201 and No3. Because these are missing, the partial class does not compile. I am adding them next to the existing fields so they stay with the rest of Form1's state. I am not renaming the calls, which are likely spread across several handlers. vsb only sets atesaki, shinki, settei and sentaku to not visible. The caller then shows the one panel it wants, so exactly one panel ends up showing. This matters because the date-picker code resets the picker when atesaki is hidden. In that same code, assigning Now to DateTimePicker1.Text should become an assignment to Value, so the picker gets a real date instead of relying on a string conversion.

On edge cases: unlike SubF05, txt201 starts as Nothing, and No3 starts at 0. I still need to check whether any reader expects a value before one has been set. For tests, the first-run test should show that Form1 loads, creates the five category folders, writes the main folder line into 設定.txt and shows five tabs. A panel test could also check that switching panels leaves only one panel visible.